Buying a second kind of tap or per-second upgrade wipes out the damage from the first. The balloon's damage comes only from whichever upgrade was bought last, not from all of them together. Players lose progress they paid for, so every purchase should add to the total.

Today UpgradeButtonClick assigns its own running DestroyNumberMultiplier to BalloonChanger.DestroyNumberMuliplier, and UpgradeButtonSec does the same with DestroyNumberPerSec. The balloon is shared, so each assignment overwrites whatever the other upgrades contributed, and only the last upgrade bought counts. I want each purchase to add 1 to the balloon's value instead. Summing every upgrade's own count on each buy would also work, but each upgrade only knows itself, so a plain increment is simpler. Each upgrade's own counter and its PlayerPrefs saving stay as they are.

The balloon's starting value still needs a look, along with how it is restored on load. If it is rebuilt from one upgrade's saved count, the running total may not survive a reload. Separately, I'm setting the balloon button's sprite to NextBallon[BallonNumber] when the balloon advances, so the image updates with it. The tests should buy a second, different upgrade after existing purchases, dart after pin and bird after wind. They should check that the multiplier reaches 4 and the per-second value reaches 2, not resetting to the new upgrade's own count.